The Android interactive-map zone drawing no longer builds against the shared interactive-maps model. That model now names zone shapes and zone types differently, for example rectangles and avoid zones. The drawing code should compile again and keep its colours: red for avoid zones, green for all others.

The drawing code in the InteractiveMaps controller checks `gzone.guiType == GuiType.Rectangle` to decide whether to read the top-left corner from `ImageVertices[0]`. It also compares `gzone.zoneRef.ZoneType` against `Bratazo.Common.InteractiveMaps.ZoneType.Exclusion` to choose red over green. The shared enums now use `GuiType.Rect` and `ZoneType.Avoid`, so both references break. The other Droid files are moving to `ZoneType.Clean` and `ZoneType.Avoid` as well, which replace `ZONETYPE_CLEAN`/`ZONETYPE_BLOCK`, `GoZone`/`NoGoZone` and `ExclusionZone`. I want this file on the same names instead of adding aliases, so each concept has one name everywhere.

This is a rename only. The branching logic stays the same: the Rect branch reads vertices as before, and every non-avoid zone still falls through to green. A sensible test draws one rectangular avoid zone and one clean zone. It should check that the avoid zone paints red, the clean zone paints green, and the rectangle path still uses vertex zero. Other users of `GuiType` probably need the same rename, so I still need to check them.